Building the LA scan execution command is awkward when the nine variable ids already sit in one array. Every caller has to spread the array into nine separate arguments, which is noisy and easy to get out of order. It should be possible to build the command straight from the cone and that array, in the existing order. While I'm in here, the file's stale using directives should go.

Today ExecScanLA has one constructor. It takes the ConeInfo plus nine string variable ids and stores each in a field such as m_Cylinder2, m_FromBelow and m_FromAbove. A caller holding the ids as a String[] must index all nine by hand. I'll add an overload that takes the cone and the array and chains to the existing constructor with arguments[0] through arguments[8]. All field assignment stays in one place, so the two paths cannot drift apart. I won't copy the assignments or reorder the original signature, because existing callers keep working unchanged.

The overload does no validation. A null array gives a NullReferenceException, fewer than nine entries give an IndexOutOfRangeException, and extra entries are silently ignored. That matches how the other call path would behave, but I'll document the expected order in the summary. A test should build the command both ways with the same ids and check that each field ends up the same, which catches any index slip.

Separately, I'm dropping usings that look unused, as in several sibling command files: Exceptions, Compression, VwmpTargets, CadModel, Commands.Core, SdkMessage, MeasureTargets and Devices. The build will confirm that nothing still depends on them.